In the cone primitive dialog, the result geometry type and the result axis direction are kept only in the view model. Choosing a value there never reaches the native cone manager, and a change the manager makes itself never shows up in the dialog, so the two can drift apart. The view model should read and set both values on the manager and raise its property change whenever the manager's value changes, whoever changed it. The dialog's result-related commands should also be ready as soon as the view model is constructed.

Today `ResultGeometryViewModelBase` keeps `ResultGeometryType` and `ResultAxisDirection` in private backing fields. Each setter compares against the field, stores the new value and raises `PropertyChanged`. Nothing connects these fields to the `IPrimitiveConeManager` the dialog drives. The manager never learns what the user picked, and the view model never hears about the manager's changes. `Dispose` only forwards to the base, and its comment says the class holds nothing of its own.

The fix is to make the manager the single owner of both values. The getters read `RawNativeModel->GetResultGeometryType()->GetValue()` and the axis-direction equivalent, casting to the managed enum. The setters call `SetValue` with the integer. Change notifications come back through an observer on each value's `Model`, created with `Module1.NewObserver`. Its static callback recovers the owner with `Module1.ReadObserverOwner` and raises the matching property name. I prefer this to keeping the backing field and also writing through to the manager. With the field, anything the manager changes on its own, such as during reselecting the base point or defining a vector, would leave the field stale. The observer gives one path for change events, whether the edit starts in the UI or in native code. This matches what I'm doing for `GeometryResultViewModel2`, `PrimitiveConeManagerViewModel` and `PrimitiveBlockManagerViewModel`, so the pattern stays uniform.

Because the observers need the manager pointer, the class gets a protected constructor taking `IPrimitiveConeManager*`, passed on to the base. The same constructor builds the four commands as `DelegateCommand`s: `SetResultGeometryTypeCommand` and `SetResultAxisDirectionCommand` go to their existing handlers, and `ReselectBasePointCommand` and `DefineVectorCommand` call the manager directly. That needs the `CNCSoftware.MVVM.Commands` using. These command properties probably aren't assigned anywhere else yet, but I still need to check that no derived class assigns them a second time. `PrimitiveConeManagerViewModel` has to chain to this new constructor with its manager.

Since the class now owns native observer objects, `Dispose` must release them. Under `disposing` it calls `Module1.DeleteObserver` on each and nulls the pointer, then calls the base. A second `Dispose(true)` would pass null to `DeleteObserver`, so I need to confirm that call tolerates null, or guard it. On the `disposing == false` path the observers are not deleted. That is the usual choice, since it avoids touching native state from a finalizer, but it means a view model that is never disposed leaves its observers behind.

There are a few more edge cases. The setters lose their equality check, so whether `PropertyChanged` fires for an unchanged value now depends on the native observable model. I probably rely on it notifying only on real change, but that is worth confirming. The observers are registered before the commands exist. A notification during construction would only raise `PropertyChanged` on a half-built object with no subscribers yet, which is harmless. The base must not depend on these values being set up before its own constructor finishes.

Tests should pin down five things. Setting `ResultGeometryType` or `ResultAxisDirection` on the view model changes the manager's value and raises `PropertyChanged` exactly once for that name. Changing the value directly on the manager raises `PropertyChanged` and the getter returns the new enum. All four commands are non-null right after construction and invoke the right manager calls. After `Dispose(true)`, a manager-side change no longer calls back into the view model. A second dispose does not fault.